ChrStatus sets the burst and just-guard enable flags on the character using flag names that no longer match ChrDefine's enable-flag naming. Other code reads these flags under the current names. The flags need to resolve, so online burst and just-guard status keeps reaching the character.

In the online info path, ChrStatus ORs burst and just-guard bits into Chr.mEnableF through ChrDefine.eEnableF.BURST and ChrDefine.eEnableF.JUST_GUARD. Elsewhere in CharacterCore, the just-guard check now tests ChrDefine.ENABLEF.JUST_GUARD, and similar code is moving to ChrDefine.ENABLEF, ETCF, ABLF and DMGF. So the producer here should write through the same ENABLEF constants the consumer reads. Otherwise the names probably don't resolve, or they could point at bits that differ from what the check tests. I could add aliases under the old name, but the new alias block in ChrDefine covers other legacy names, and pointing straight at ENABLEF is clearer.

The existing comment still holds: Chr is dereferenced without a null check, so the online path needs a CharacterCore. I'm not changing that. A test should feed info with mIsJustGuard == 1 and check that CharacterCore's tstFLAG on ENABLEF.JUST_GUARD sees it. It should do the same for mIsBurst with ENABLEF.BURST.